The side menu dialog code is hard to read and fragile in a few places. The back-key handler takes generic event args and casts them, and it relies on a comment to justify that cast. Layout width and API-level checks use raw magic numbers (-1, 21). Some local names are misleading, such as a variable named for 50 dp that holds 40 dp, along with names like params1, a and b. I want this tidied so the intent reads directly from the code. Behaviour on phones, tablets and older Android versions must stay exactly the same.

The menu dialog wires a KeyPress handler with the signature (object s, EventArgs e). It then casts e to Android.Content.DialogKeyEventArgs to read KeyCode, and a comment warns that the cast assumes the args always have that type. If the cast ever failed, the `as` would yield null and the handler would throw. That is a hidden trap. The dialog's KeyPress event already supplies DialogKeyEventArgs, so I can type the parameter directly and read e.KeyCode without any cast. I'll also rename s to sender. Before I do, I should confirm how KeyPress is subscribed. As long as it is attached to a dialog KeyPress event, the method group conversion works with the stronger parameter type. The back-key branch that routes to the navigation fragment's toggle is not touched.

The width for phones is literally -1, and a comment explains that this means MATCH_PARENT. ViewGroup.LayoutParams.MatchParent says the same thing and has the same value, so the behaviour is identical. I'll use the constant and leave the tablet branch, which caps the width at the side-fragment width, as it is. The existing comment can stay, since it still explains the phone-versus-tablet logic.

Two places clear StateListAnimator behind a check of `(int)SdkInt >= 21`: the top-level menu buttons and the sub-menu buttons. I'll compare against BuildVersionCodes.Lollipop instead. That value is 21, so the threshold and the `>=` comparison keep exactly the same meaning. I'll do both sites together so they don't drift apart. The surrounding comment about API 21 is still accurate.

In the sub-menu expand animation, the Update handler copies AnimatedValue into val and then writes it through a variable called params1. I'll give the layout params a descriptive name and cast AnimatedValue inline when setting Height. The sequence stays the same: read LayoutParameters, set Height, then reassign LayoutParameters so the container lays out again. The handler's own (s, ev) parameters shadow nothing relevant, so I'll leave them.

In CreateAvatarView, px50 actually holds 40 dp converted to pixels, and only a comment admits the mismatch. Renaming it to avatarSize removes the need for that comment, and the dp value stays at 40. The click lambda's (a, b) parameters become (sender, e). I need to check that no outer variable named e or sender exists in that method, because that would cause a compile error. Nothing here changes behaviour. The thing to verify is that the project still builds, that the back key still toggles the menu, that the dialog still fills the width on a phone and is capped on a tablet, and that the sub-menu still animates open and closed.